The text helpers contain explicit float casts that the compiler already does implicitly, which clutters the code and probably triggers redundant-cast warnings. These should be cleaned up, matching the same cleanup in other files, without changing centering or wrapping results.

In the centering helper, the offset is truncated with an int cast and then cast back to float before going into the Vector2f constructor. Only the int cast matters, because it is what snaps the text to whole pixels. The int-to-float conversion happens implicitly when the constructor takes floats, so the outer cast adds nothing. I have to keep the int cast, or the truncation is lost and a width of 101 would no longer give 50. In StringWrap, CharacterSize is assigned to a float local. It is probably an unsigned integer, and the implicit widening to float produces the same value, so that cast is noise too.

The other files get the same cleanup, so I stay consistent and change nothing else. A test should check that a width of 101 still centers at X 50 and that wrapped strings come out the same as before.